The exclamation warning before an enemy blow, in both event dungeons and regular battles, does not fill at the rate of its intended duration. It should fill evenly over the real time leading up to the blow, so players can read it to time their defend.

In the fill coroutine of EventDungeonController, each frame adds `Time.deltaTime / fillDuration` to `time`, then sets `fillAmount = time / fillDuration`. That divides by `fillDuration` twice, so the fill runs off by a factor of `fillDuration`: too fast when it is under one second, too slow when it is over. The loop test `time <= fillDuration` also compares a normalised value against seconds, so the loop ends at the wrong moment. BattleController has the same line, so I fix both the same way. I keep `time` in seconds and add raw `Time.deltaTime`. Storing a normalised `time` and using it directly as the fill would have meant rewriting the loop condition as well. With seconds, the `fillAmount <= 0.95` guard is already passed before the duration check ends, so the duration check alone ends the loop.

For the test, I wait until the enemy's animation name equals its `AttackName`, then run 0.4 s of the 1 s attack. By then the warning should be about half full, plus a frame or two, so I assert `fillAmount` lies between 0.5 and 0.7. The battle test gets the same check, and I shift its later defend-hold timing so it still lands just before the blow.